The pedal curve property on the pedal model is misspelled as "CureveValues". The same typo appears in the pedal curve control and the view model. Everywhere it is read or written should use the correct spelling, so the code is easier to search, read and maintain.

Today PedalsItemModel exposes an ObservableCollection of Point named CureveValues. It holds the inner control points of a pedal curve in the unit square, and the constructor seeds it with four points along the diagonal, from (0.2, 0.2) to (0.8, 0.8). I am renaming the property to CurveValues rather than adding a correctly spelled alias beside it. An alias would leave two names for one collection, and callers would keep using the wrong one. The behaviour stays the same: same type, same initializer, same four seed points.

Since this is a public property, every reference has to move with it. That includes the pedal curve control's thumb placement and PedalsViewModel's read and write loops. Any XAML binding path that names it also needs a look, because a stale binding will not fail at compile time. The named elements like CurevePath and the buttons are renamed the same way. The device-side ClutchCureve and related arrays belong to another type, so I leave them alone. A test should check that a new model still has four points in the same order.